Other gameplay code, including the AI, match reset and tests, cannot work with a car. Its player, body, rotation state, ground and air contact, movement input and power-shot charge are all private. Nothing outside it can push the whole car or bring it to a stop after it is put back on the field. The per-player jump and super-shot gameplay events have also been renamed, and the car still listens for the old names. The car should expose this state, expose its power shot as a skill with its current charge, offer a way to stop it completely, and react to the renamed events.

Right now Car keeps nearly everything private. That covers _player and _body, the rotation state (whose CarRotationalState enum is itself private), the fullyInAir, fullyOnGround and partlyInAir flags, the moveRight and moveLeft values, and currentSuperShotCharge. ApplyForceToWholeCar is private as well. Both the subscription method and EventHappened build their per-player event names from DDSportsGameplayEvents using members like EnableCarJump1, DisableSuperShot2, DoPowerShot1 and DoCarJump2. EventHappened then compares them by ToString against the incoming LorvaRel name.

The event side is mostly a rename. The gameplay events now appear to follow a P1/P2 pattern: EnableJumpP1, DisableSuperShotP2, and so on. The old "Do" events seem to be "Reset" events now, ResetPowerShotP1 and ResetJumpP1. The two methods each compute the names independently, so both must change the same way, keeping player 0 mapped to P1. If only one changes, the car subscribes to one name and matches on another, and events silently stop reaching it. I'll keep the local variable names like DoCarJump as they are, since they only label the handlers.

For the state, I'll add read-only expression-bodied properties rather than making the fields public. The fields stay serialized and private, so prefabs and the inspector are unaffected, and outside code can't write the flags. Player, Body, FullyInAir, FullyOnGround, PartlyInAir, MovingRight, MovingLeft and CarCurrentRotationalState simply forward. The enum has to become public because a public property now returns it. MovingRight and MovingLeft have odd semantics, so I'll document them: 1 while held, -1 after release, 0 before the first press. H is different: it is a settable auto-property that only stores the horizontal input the AI last gave. I still need to check whether any driving code reads it, since Car itself doesn't here.

For the power shot I'll add a serialized CarSkillBase slot, exposed as ICarSkill Skill2, with a SkillStateData to go with it. I don't want the skill to keep its own copy of the charge, because that would drift from currentSuperShotCharge. Instead Skill2Data creates its object lazily with car set to this. On every read it refreshes enabled from _gainSuperShotEnabled and charge from currentSuperShotCharge. One catch is that the same instance comes back each time and is only updated on access, so a caller holding on to it sees stale values until it reads the property again. _skill2 can also be null when the prefab doesn't assign it, and callers have to allow for that.

ApplyForceToWholeCar becomes public so skills and the AI can push every connected body, not just the chassis. Next to it I'll add ResetActingForces, which zeroes velocity and angular velocity on every body in listOfConnectedRigidbodies. It is for the moment a car is put back on the field. It doesn't touch position or rotation; the caller handles placement. It relies on listOfConnectedRigidbodies being filled, which probably happens in Init, so calling it earlier would do nothing.

Tests should build a car the way its prefab does, with the serialized fields set and Init called. They should pin down that a player-0 car reacts to the P1 events and ignores P2, and that the reset events still trigger the power-shot and jump handlers. Skill2Data should report the car's current charge and enabled flag after they change, and return the same object each time. After ResetActingForces, every connected body should have zero linear and angular velocity. Player and Body should return what was configured.